The options-editor controllers hand their view to the shared base constructor through a hard cast to IScalable. A view that doesn't implement that interface compiles but throws at construction time. I want that mismatch caught by the compiler, and the constructor calls kept plain.

Right now this controller's constructor forwards `view` to `base(...)` as `(IScalable)view`. An explicit interface cast always compiles, so it hides the requirement from the compiler. If a view ever doesn't implement IScalable, the controller throws while it is being constructed, not when it is built. GeneralConroller has the same pattern, plus a doc comment warning that the cast throws. Writing a guard or a try/catch around the cast would only move the failure, not remove it. The cleaner fix is to pass `view` straight through and let the base parameter type do the checking.

This only compiles if the view's declared type converts implicitly to whatever the base constructor takes. That is probably true here, but the view interface and the base signature still need a look. If it isn't true, the build breaking is the intended signal. After the cast goes, the `AlraLio.UI.Scalable` using is unused and should go, and GeneralConroller gets the same treatment, including dropping its warning comment. No runtime behaviour changes for views that already implement IScalable. A test should construct each controller with a real or mock view and confirm the base receives that same view instance without throwing.